The Ubisoft button in the game library either starts the installed client or opens its download page, then moves the red focus frame to itself. The other platform buttons should behave the same way without each one copying that whole routine.

Right now Btn_gp_ubisoft_Click carries the whole flow inline. It checks File.Exists on UbSoft_Exe and picks either that path or UbSoft_Url, then tries to start it. Afterwards, inside a Dispatcher.Invoke, it calls StartAnimationAction from last_focusIndex to btn_gp_ubisoft.TabIndex and stores that index. Its exe, URL and button names are tied to Ubisoft, so adding another platform would mean duplicating the routine and swapping identifiers. That invites drift, such as an animation that points at the wrong button.

I'll move the body into a helper that takes the exe path, the fallback URL and the Button whose TabIndex drives the frame. The Ubisoft handler then becomes a one-line call. Passing the Button, not just an int, keeps the dispatcher block unchanged apart from the name. The other platform handlers, probably in other files, will call the same helper. A test should check that a present exe is preferred over the URL and that last_focusIndex ends up at the passed button's TabIndex.